Several test comments in the QuizTayo test class begin with short codes like "J25", "J26" and "J27". They mean nothing to someone reading the file. The comments should describe each scenario in plain words only, so the tests explain themselves without outside context.

The comments above WeeklyRankingGame, ClosedPeriodShowsMyLastRankOnce and EventGame open with labels such as "J25 + J26:", "J25:" and "J27:" before the actual description. The text after each label already says what the test covers: the weekly list and game up to the first wrong answer, the period closing while the list is open, and the event game. The labels add nothing a reader can act on. I drop the prefixes and capitalise the first word of the remaining sentence. The wording otherwise stays as it is, including the second line about a rank of 100 in three digits.

Nothing about test behaviour changes, so no new test is needed. The other comments in this file and in other test files probably carry the same kind of label and need a look, so the style stays consistent everywhere.